When you lose the SkyDivers minigame, the camera shake pulls the camera off its spot. The horizontal offset replaces the camera's own x position, and the vertical part of the shake is dropped. The shake should jitter the camera on both axes around wherever it currently sits.

In RCameraShake, the shake coroutine scales x and y by shakeMagnitude and damper. It then writes the position as (x, originalPos.y, originalPos.z). So the horizontal offset overwrites the camera's x instead of being added to it, and the y offset is computed but never used. A camera at x=4 snaps near 0 during the SkyDivers loss shake and never moves vertically. The fix is to add both offsets to originalPos: (originalPos.x + x, originalPos.y + y, originalPos.z). I keep z fixed. I could clamp or centre the camera instead, but that would fight the scene's own placement; an additive offset is all a shake needs.

The test plays SkyDivers with a Vegetable food type that loses, and places the camera at (4, 2, -10) first. It runs until _isRunning is false and checks isWin is false. Then it checks x and y stay within 0.1 of where they started. It also checks y is not exactly 2, which shows the vertical jitter is really applied.